The SDK's device-config and FTP setter code carries small redundancies. One is an explicit comparison of a boolean result to true. The other is a URL variable that is declared as null and only assigned later. Tidy these spots so the code reads more plainly, with behaviour left exactly as it is.

In the config setter, the result of serialize.TrySerialize<SetConfigParam> is compared with "== true". The method already returns a bool, so the comparison adds nothing. Dropping it keeps the same branching. If serialization fails, the method still returns straight away without contacting the device. In SetFTP, url is declared as null and then assigned from Url_Head("setFTP") two statements later. Declaring it at the point of assignment removes the dead null and narrows the variable's lifetime. Content_SetFTP is still called before Url_Head, so the evaluation order does not change.

I am keeping this to these two spots rather than sweeping the whole class. A wider cleanup would make the change harder to check. These edits are purely cosmetic, so no new test is needed. The existing behaviour of both the success and failure paths of the config setter and SetFTP should stay the same.